The popups manager has two faults around the platform popups. First, when a scene has no force plates connection popup assigned, the MotionVR and MotionVR+ connection popups break instead of showing. Second, the "move to rest position" popup appears during MotionVR initialization only when the MotionVR+ is found, so it is missing on a plain MotionVR setup. Both popups should follow the platforms a scene actually uses.

Right now the MotionVR popup's condition dereferences ConnectionIssueStaticVR.activeSelf without checking that the object is assigned. The MotionVR+ popup does the same with both ConnectionIssueStaticVR and ConnectionIssueMotionVR. Each popup's own block is already guarded by a Unity truthiness check, but the popups it defers to are not. So a scene that leaves the force plates popup null probably throws every update, and the MotionVR popup never appears. My fix is to read each sibling as "present and active", treating a missing one as inactive. I prefer that over requiring every popup to be assigned, because scenes legitimately omit platforms. The priority order stays the same: StaticVR first, then MotionVR, then MotionVR+.

MovetoRestPosition pairs MotionVR_Manager.IsInitializationInProgress() with MotionVRPlus_Manager.IsFound(). That looks like a copy slip. The rest-position move belongs to the MotionVR, so the check should be MotionVR_Manager.IsFound(). The start button blocker has a related problem. Its last clause, any state other than Initialization, lets the start button through even when the MotionVR is needed and still searching. That clause needs a usage != Needed guard as well.

Tests should cover three things: with a needed MotionVR still searching, the start button stays hidden; nulling ConnectionIssueStaticVR then shows ConnectionIssueMotionVR; and the rest-position popup appears while a real MotionVR initializes.